On the guild war chapter popup, the honor title rows misbehave. For side 0, a row whose position type is 5 gets no icon, because that branch repeats the type-0 test and can never match. Whether a row's button shows is judged against the wrong table. The rows' timers never count down, because nothing drives them each frame. The popup also expects to create, fill and query a row under several names the row doesn't answer to. It has no way to colour the row by whether its chapter can be done, or to mark a town that has scored in the fight. All of this needs to work so the popup builds and behaves.

The icon logic is a plain slip. In the side 0 branch, positionType 0 is tested twice. The first test sets the sprite to "0", so the second, which should pick "MSG_ONE_FRIEND_INFO_CONTEST_BUTTON", is dead code. On side 1, type 5 means the "price" sprite. That makes 5 the most likely intended value, and I'll change the repeated 0 to 5. Type 6 stays on "skill_icon", and the first branch is untouched.

CheckShowButton reads the chapter fresh by chapterID, not from the cached chapterData, and hides the button only when that chapter's status is 0. The comment says a chapter missing from the table falls through and shows the button. So the lookup table matters a great deal: looking in the wrong place turns every chapter into "missing" and shows every button. The chapters for this popup belong to the guild war configuration. I'll read them from GuildWarConfigPage.GetChapter and keep the null check and the status test as they are. I'd rather fix the source than switch to chapterData, because the comment makes a point of the fresh read.

The timers: UpdateTimers already exists and calls TickAvailableTimeLate and TickResetTimeLate. But nothing calls UpdateTimers every frame, and the tick methods seem to have nothing behind them. I'll add an Update that calls UpdateTimers, and make each tick method a one-line forward. The available and reset ticks go to UpdateAvailableCountDown and UpdateResetCountDown. The late pair go to UpdateAvailableCountDownAlt and UpdateAvailableCountDownHidden. I still need to check that those four countdown methods exist with the behaviour I expect. The reset-late tick landing on an "available" countdown looks odd, and deserves a second look.

The popup creates rows through several factory names, fills them through several setter names, and asks whether a chapter can be done through several boolean names. A few of these names are made of unusual characters, and I can't tell what they are meant to mean. Rather than rename the popup's call sites, I'll add thin forwards on the row. Every factory goes to Create(root, pos). Every setter goes to SetData(data, chapterIndex, availableTime). Every status query returns CheckShowButton(). That keeps one real implementation of each, so the aliases can't drift apart. The cost is surface area. I'll check the popup's calls against the list so none is missed or typed differently.

Two small pieces of behaviour are wanted as well. The background sprite should follow CheckShowButton: "btn_off" when it returns true and "bar_bg" otherwise. The waypoint should be active only when panelGuildWar.TowerVSScore at chapterData.TowerCityDamageSourceIndex is above zero. There is an edge case: if chapterData has not been set yet, or its index falls outside TowerVSScore, this throws. Callers should only use it after SetData, while the fight is on. I'll also check that bg and waypoint are wired on the prefab.

For tests, I'd pin down these cases:
- Side 0 with type 5 yields the contest button sprite, and type 0 still yields "0".
- A chapter found with status 0 in GuildWarConfigPage hides the button, and an absent chapter shows it.
- Each alias returns the same result as its target.
- StatusColor sets the background sprite from CheckShowButton as described.
- SetWaypoint is active exactly when the score at that index is above zero.
- After a frame's Update, the countdown values have moved.